When a user holds a lock on a vault item and their display name changes before they put new content, the put should still be accepted as theirs and release the lock. Lock ownership should follow the account (for example DOMAIN\other), not the friendly display name, which can change at any time.

The existing lock test has a second user lock "vault:/docs/a.txt", checks that LockedByUser reports DOMAIN\other, confirms a put from the original user throws VaultException, and then has the lock holder put with the same property set it locked with, after which Locked reads false. Because the holder's properties never differ between lock and put, the test cannot tell whether the vault matches the lock holder by user name alone or by a wider set of user properties that includes UserDisplayName. If the owner check probably compares display names too, a rename between lock and put would wrongly reject the real owner.

I want the check to depend only on the account identity. The exact comparison sits in the vault's put and lock path, which I still need to look at and narrow if needed. For the test, the smallest useful pin is to set UserDisplayName on `other` to a new value just before its put, and keep the expectations that the put succeeds and Locked becomes false. The earlier rejection of a different user stays as it is.